Three problems show up in the personnel data code. When the "isM" listing runs with no extra filter, the generated query has an empty WHERE clause and fails. It should fall back to the selected people. Saving a code-list field whose value arrives as the literal "null" writes a bogus entry instead of clearing the field. A failure while saving one person is silently skipped when it should be reported.

In the isM == "true" branch, the query is built as "where " + extendStr + "Order by ...". When extendStr is empty, that becomes "where Order by", which is invalid SQL. The other branch probably copes with this somehow, but I still need to check. A sensible default is to restrict the rows to the requested people with "a01.a00 in (sql_personId)". The surrounding code already builds sql_personId, so I reuse it rather than dropping the WHERE keyword. That keeps the result scoped and avoids returning every row in A01. I keep the trailing space before "Order by" in the fallback.

In the save loop, gp_changeValue[i] can be the string "null" when the client clears a multi-value field. Splitting it gives one element, "null", which then gets inserted as a code. I map "null" to an empty array, so the earlier delete leaves no rows for that node. The bare catch that continues hides real failures and skips SynPerson for that person with no signal. Rethrowing lets the caller see the error. Tests should check that an empty extendStr gives a valid scoped query, that a "null" value leaves no a01_jb03_r rows, and that an insert failure now propagates.